The doctor's office scene is still referred to as "docoffice" in the test helpers, while the level is meant to be called "doctorsoffice". Tests should build and look up that scene under the "doctorsoffice" name, so they exercise the same scene name and layout data the game uses.

Today the Office helper in the achievement tests calls HospitalScene.Build with DoctorsOffice and the string "docoffice". The placement tests read the layout back with GetData("scene-docoffice"). So the scene name and its data key are keyed on the short form. The level name is moving to "doctorsoffice". Any test still passing "docoffice" would build a scene whose name no longer matches the layout data under "scene-doctorsoffice". It probably would not match anything else keyed on the new name either.

I'm renaming the string at every HospitalScene.Build call site rather than adding an alias. An alias would keep two names alive. I need to cover the placement, tools, treatment, assignment, leave-hospital, day and illness tests, and the Layout lookup. In WorldScene.AddLocation, the first argument stays "docoffice" and only the second becomes "doctorsoffice". I'm not sure what each argument controls, so that needs a look. The statistics key highestDocOfficeDayScore stays as it is. The existing tests are enough to pin the change, because they build the scene and read "scene-doctorsoffice".